When the player first touches the screen to start a drag, the whip has no defined starting pose. It should start aligned with the drag path's end direction, with no velocity, and be treated as grabbed. Separately, when no junction is found, the release snap should default to straight ahead rather than behind.

When a touch begins, the code computes vPathEndPoint. With m_bReverseControls set, that vector is negated so the keys keep pointing the way the car goes. Then it builds a Bezier path to the car. None of the whip state (m_vWhipVector, m_qWhipRotation, m_fWhipVelocity, m_bWhipGrabbed) is touched here. The whip probably carries over whatever it held from the last release, so the first frames of a drag can show a stale orientation or leftover spin. I'll seed the whip from vPathEndPoint after the reverse flip, so the whip follows the same flipped convention. I'll build the rotation with Quaternion.LookRotation using Vector3.up, zero the velocity and mark the whip grabbed. One edge case needs a check: a zero-length end point would make LookRotation degenerate.

In DetermineWhipTargetVector, the fallback target is currently -transform.forward, which is behind the car. I want it to be transform.forward, straight ahead, and the comment should say so. It still needs a look whether the later per-junction targets and the reverse-control flip agree with that sign. A test should check that touch-down sets the whip grabbed with zero velocity and facing the path end. It should also check that release with no nearby junction snaps forward.